Row labels such as A1 and A2 break when a page that is already on screen gets relabelled, which the open does right after building the page. Each label's text comes back unsized and gets drawn in the label's corner instead of staying laid out. Relabelling should leave already-correct labels displayed exactly as they were.

Right now `reorderLabels` works out the label string for every row. It then calls `SetMyLabel` on the `MyEqRow`, `MyEqRowCmt` or `MyEqRowDrw` every time, even when the label already reads the same. Calling `SetMyLabel` rebuilds the label's content, and the new content has no size until its row is laid out again. On a page that is already shown, nothing lays it out again, so the text ends up unsized in the corner. My fix is to skip any row whose first child is a `MyTextField` already holding the computed label. A row that needs a new label still gets rebuilt. The alternative would be to force a layout pass after relabelling, but that touches more code and does work that isn't needed.

One edge case is a row with no child, or whose first child is not a text field. In both cases the null check makes the comparison fail, so those rows get relabelled as before. For the test, I open a new file and press Enter to get two rows. Then I call `reorderLabels("")` on the page. The test checks that the labels read A1 and A2, and that each label's first child still has a width greater than 1 and an x position greater than 0.